After the end check or a forced loop intro, the next loop's setup should wait for the player, but the scenario driver can move past it on its own. The setup screen must stay up at state 0 until the player acts.

MyStart restarts the driver from a new phase. It clears stopScenario and actionsCanSelect, resets finPending and sets seState to ss_init. It leaves gd.forwardNext alone, so a leave to move on that no step used survives into the new phase. Probably that is what lets the loop setup advance without the player. When an action starts, the code may clear forwardNext, records the action in actionsDid, sets ss_doing and calls DoIt. It never resets gd.stateChanged first, so a state change left over from earlier still reads as one made by this action. I clear forwardNext in MyStart and clear stateChanged just before DoIt. Clearing stateChanged in MyStart instead would throw away a change the next step is meant to take over. Clearing it at DoIt means the carried change has already been taken by then, and afterwards the flag only says whether this action changed the state.

The end-check tests should play on into loop 5 until the loop setup screen opens, run more frames, and check that the screen is still up with state 0. A forced loop intro test should check that its talk plays at day 0 with the player's choices, that day is 1 once the setup screen opens, and that scenario 27 is no longer in sceOn. For that, the test player's choice of command has to cover scenario numbers up to 27.